The new-voter import panel works out which kind of source was picked (Access, Access 2007, CSV, DBF, Excel, SQL Server, TB import file and others) using its own set of numeric import-method constants. Other import screens use a different local list of import types. Because the same choice is defined in more than one place, the lists can drift apart. If that happens, the combo box id could send an import down the wrong path. The file-type choice should mean the same thing on every import screen, with each source type still reaching the same preparation, column-reading and enabling behaviour it reaches today.

Right now this panel branches on the integer that `FormSelectImport.ctlImportFileType.GetId()` returns. It compares that integer against `TrlCore_SqlTable_Import.constImportMethodType_*` constants in several places. The validation switch requires a table name for the Access, DBF, SQLExportNew, SQLGeneral and TBImportFile types but lets CSV through. A second switch sets `StrTable` and calls the matching column reader. The CSV check then decides whether Pre-Import Check and Process get enabled. A further switch in the prepare-controls code routes to the `PrepareControls_DataType_*` methods, and for Excel it only shows "Excel not supported".

The underlying problem is that the file-type identity is defined twice. This panel uses the constants on `TrlCore_SqlTable_Import`. The sibling import code casts the same id to its own `ImportType` enum. I'm moving that sibling code onto `TrlCore_Enum_ImportFileType`, so this panel should use the same source too. Otherwise two definitions remain that must agree by coincidence, and the combo box id would only mean one thing where the numbers happen to line up.

Here I keep the switches on `int` and cast each enum member, for example `(int)TrlCore_Enum_ImportFileType.MSAccess`. I could instead cast the id to the enum at the top of each switch, the way `Import()` does in the sibling file. That would touch more surrounding logic, though. `intValue` is also compared directly in the CSV enable check, and keeping it an integer keeps every case label a plain constant expression. Casting enum members to int in case labels compiles cleanly, and the C# compiler still rejects duplicate labels. So if two enum members shared a value, the build would catch it.

`constImportMethodType_SQLExportNew` stays as it is, probably because I'm not sure `TrlCore_Enum_ImportFileType` has a member that clearly corresponds to it. The MNSOS case labels in this file that are not being switched over also need a look. The sibling file uses `TrlCore_Enum_ImportFileType.MNSOS`, so the two should resolve to the same number. Equally, each remaining old constant must not equal any enum value now used in the same switch, or I get a duplicate-label error. In the sibling file, `ImportType.Xml` is still a case inside a switch over the new enum type. That needs checking too, because a case label's type has to convert to the switch type.

The riskiest assumption is that the enum's numeric values match what the combo box actually stores as ids. If the combo is filled from the old constants and their numbers differ from the enum, every branch would quietly pick the wrong path. So the code that populates `ctlImportFileType` has to be checked and moved onto the same enum as well. I'm also adding `constModuleName` to this panel. It is probably meant for error reporting, in line with other panels, and I'll check how it gets used.

A test should pin down each path. For every selectable file type, the prepare-controls switch should reach the right `PrepareControls_DataType_*` method. Excel should still give only its message. The table-required validation should still skip CSV. After a CSV column match, Pre-Import Check should turn on first, and Process should stay off for non-developers until the check has run. SQL general should still prefix `alroloruser.` to the table name.